The item window's draw and key-handling code is hard to follow and risky to change. Its locals have meaningless numbered names, and the kit-count text in the draw routine has a name that suggests a selection index. Menu IDs, the combine-and-equip start mode and the confirm key appear as bare numbers next to comparisons that already use named constants. I want this code to read clearly: names that say what each value is, and symbolic IDs wherever they exist. Every branch, message sent and window opened must behave exactly as it does now.

Right now the draw routine builds the "x" plus dressupKitNum string into a local called m_targetItemSelIdx. That name looks like a member field and has nothing to do with the kit count. In keyEventProceed, the number dialog, the info-panel handling, the message-dialog buttons and the main menu dispatch all work on locals named i0 through i13. Some of them, like i9 and i10, are only a copy of m_menuId taken just before a single comparison. Mixed in with those are raw IDs: 499, 500, 510, 521, 3019, 3020, 511, 512, 517, 514, 513, 515, 3014, 3012, 3030, 4000, 501 and 3013. Nearby lines already compare against named constants such as MID_CTG_ITEM_DROP, MID_CTG_ITEM_EQUIP_DU and MID_CATEGORY_DRESSUP. The file's own comments name the meaning, for example "Menus 511 and 512 are the equip confirmations", so the intent is known and only the code hides it.

I'll keep this a pure rename with no change in behaviour. Each numbered local gets a name from its role. The menu ID latched for the first button becomes firstButtonMenuId, and the one for other buttons becomes otherButtonMenuId. The value masked from the category becomes equipSlot. The vendor-window arguments become execShopMode, sepShopMode, compShopMode and compShopVendorId, and the loop index becomes i. Where a local only held m_menuId for one test, I'll compare m_menuId directly. The temporary numberToDump goes away in favour of passing m_deleteItemNum. The literals become their MID_ constants. The "== 1" on m_compAndEquipMode and the assignment of 1 become ITEMSCREEN_COMPEQUIPSTARTMODE_USER. Key 20 in oneCheckKey becomes util.InputManager.KeyCode.SELECT. I'm leaving i2 and i4 and the literal 520 as they are for now, because I have no confident name or constant for them.

I could restructure the nested if/else chain on firstButtonMenuId into a switch. The code's shape suggests it, since the first level negates the 511/512 test. But doing that would move control flow around, and the point here is reviewability. So I keep every condition and its nesting exactly, and only swap the tokens.

The main risk is that a constant does not hold the literal it replaces. Before relying on them, I need to check that these constants are already declared where this class can see them, and that each value matches: MID_WND_ITEM, MID_WND_EQUIP, MID_CTG_ITEM_CONFIRM, MID_CTG_ITEM_DETAILS, MID_CTG_DU_COMP_ITEM_INFO_B/M, MID_CTG_ITEM_EQUIP, MID_CTG_ITEM_UNEQUIP, MID_CTG_ITEM_DROP_CONFIRM, MID_CTG_ITEM_USE, MID_CTG_ITEM_EQUIP_ERR, MID_CTG_DU_SEP_ITEM_CONFIRM_SP, MID_CTG_DU_COMP_ITEM_CONFIRM_SP, MID_CTG_BOOST_ITEM_WND, MID_CATEGORY_EQUIP2, MID_CTG_ITEM_LIST, MID_CTG_DU_SEP_ITEM_SELECT_SP and ITEMSCREEN_COMPEQUIPSTARTMODE_USER. The slot logic depends on MID_CTG_ITEM_EQUIP being 511: only the equip menu sends the low byte, and 512 sends 0. The case labels on m_menuId also need compile-time constants. For KeyCode.SELECT, I need to check that its value is 20 and that oneCheckKey accepts that type without a cast that changes meaning.

Several related places have to stay consistent. Both spots that move m_compAndEquipMode from 1 to 2 get the named mode. Every makeWindow(499) and every m_menuId = 499 becomes MID_WND_ITEM. The info-panel case labels and the exclusion test on otherButtonMenuId also get the new names. Comments mentioning "menu 499" can stay, since they still describe the value. Because the rename touches many lines, I'll also confirm that no new local name collides with an existing field or parameter in scope.

A test should show that behaviour is identical, not just that the code compiles. It should assert that each constant listed above equals the number it replaces, and that KeyCode.SELECT equals 20. It should also run the button paths and check their output. For menu 511 the equip notify should carry the category's low byte, for example 3 for 0x0103, and for 512 it should carry 0. The drop confirmation should send command 7 with m_deleteItemNum. Cancelling with open parameter 2 should land on menu 499.